The lighting tuned from the debug menu has no visible effect on models. Ambient colour, the custom light direction and colours, and the per-pixel setting are overwritten before drawing. Models should render with the configured lighting so the debug menu's tuning is visible.

Right now, in the per-effect loop, the BasicEffect is set up in this order. PreferPerPixelLighting is set to true. The ambient colour is built from game.ambientLightColor, along with the other light settings. LightingEnabled is switched on. Only after all of that is EnableDefaultLighting called. The existing comment already admits the problem: that call can replace the direction, the colours and the per-pixel choice made just before it. So what actually draws is the stock three-light rig, and anything tuned in the debug menu is lost.

The simplest fix is to call EnableDefaultLighting first, as a baseline, and let the custom settings override it. I could drop the call entirely instead. But then I'd have to make sure every directional light and specular term is set explicitly, and any light I don't set would keep whatever state it already had. Keeping the call as a baseline avoids that. The stale comment should go.

A check should confirm two things: changing ambientLightColor in the debug menu visibly changes how a model is shaded, and per-pixel lighting is still on.